In the main window, clicking the About link does nothing, and the periodic licence check never runs because the handler is not called when the refresh timer ticks. Both should respond to their controls again, like the other buttons and timers in the application.

OnAboutClick and OnTimerTick in MainForm8 have full bodies. One opens an AboutDialog and the other runs the periodic check, switching the timer off and back on around it. Neither method carries a Handles clause, though, so nothing calls them. The same thing shows across the project: BuildReport, ExportButton_Click, OnConfirmClick, RefreshChart and others also lacked a Handles clause. Other handlers still declare their events directly, such as openFileDialog1_FileOk with Handles openFileDialog1.FileOk, so I follow that style. I could instead call AddHandler in the constructor or in Load, but that would be a second way of wiring events in one codebase.

I attach OnAboutClick to LinkLabel.Click and OnTimerTick to RefreshTimer.Tick. For Handles to compile, both fields must be declared WithEvents in the designer part, which I still need to confirm. I also need to check that no AddHandler elsewhere wires the same events, because a double subscription would open the dialog twice or run the tick body twice. A test should show that one click opens exactly one AboutDialog and one timer tick runs OnTimerTick exactly once.